The logging helpers in the live video service (and the event service) build their timestamped lines in a roundabout way. They wrap a String.Format call inside an interpolated string, and they interpolate a constant service-name literal. The code should be simplified so it is easier to read, with every log line's text left exactly as it is today.

Right now sendDebugAll and sendErrorAll in AxisLiveVideoService write lines like "[DEBUG time] LIVE VIDEO SERVICE: message". The timestamp comes from String.Format("{0:HH:mm:ss dd-MM-yyyy}", DateTime.Now) nested inside the interpolation. The service name is a string literal wrapped in interpolation braces, {"LIVE VIDEO SERVICE"}, for no reason. Interpolated strings already accept a format specifier after a colon, so DateTime.Now:HH:mm:ss dd-MM-yyyy yields the same text. The literal can simply sit in the template. I'm keeping the Log/BaseStream null guard unchanged. One thing to check is that the colons inside the time format don't break the interpolation hole; they don't, because only the first colon starts the format string.

The event service has the same pair of helpers with "EVENT SERVICE", so I'm changing them the same way to keep things consistent. A test should write through each helper to a StreamWriter over a MemoryStream. It should assert the prefix, the HH:mm:ss dd-MM-yyyy timestamp shape, the service label and the message.